The week helpers return wrong results. When the reference day of a week falls on a Sunday, the computed week range jumps to the following Monday instead of the Monday before it. The total weeks in a year also comes out as 54 for every year. Week ranges should always run Monday to Sunday and contain the given day, and the yearly week count should match the calendar, so week-based displays and lookups stay correct.

The week-range method takes January 1 plus (nNumWeek − 1) weeks and shifts by the negative DayOfWeek plus one to reach Monday. DayOfWeek counts Sunday as 0, so a Sunday moves one day forward and the range starts on the next Monday, leaving that Sunday out. I can fix this with a Monday-first weekday where Sunday is 7, which I'm calling DateOfWeek. The same "−weekday + 1" offset for the start and "6 − weekday + 1" for the end then works for all seven days. That is simpler than adding a special case for Sunday in two places. DateOfWeek needs to exist with exactly that mapping, so I still have to check or add it.

The week-count branch divides the day-of-year of December 31 (365 or 366) by 7 and adds 2, which always gives 54. The right count is the days of the year plus the days before January 1 in its week, rounded up to whole weeks: (days + DateOfWeek(d) − 1 + 6) / 7. For example, 365 days from a Tuesday gives 53, and a leap year starting on Sunday gives 54. Tests should check a Sunday start date for the week range, and a few years, including leap years starting on Saturday or Sunday, for the count.